The comments in the Google event mapper and the event repository carry leftover emoji and bracket tags such as 🔥 [DEBUG], ✅ [수정], [Fix] and 🔥 [중요], along with stale numbered section labels like "1.", "2.", "3." and "(b)"/"(c)". Some of these are out of order or misspelled, for example "가져조기". They make the code noisy and read like a running change log instead of explaining what the code does. Comments should state plainly and accurately what each block does, with the markers and numbering gone. No behaviour should change.

The mapper's comments carry leftover markers. The recurrence-logging block in the Google-to-local path is tagged 🔥 [DEBUG]. The header of ToGoogleEvent reads "Event -> [Fix] …", which describes a past fix instead of saying what the method converts. The instance-id check that drops Recurrence, to avoid a 400 error for ids containing "_" that do not start with "TEMP", is prefixed ✅ [수정]. Around the object initializer there is a 🔥 [중요] line that only shouts, and a ✅ note about "adding properties" for Transparency and Visibility. None of this tells a reader anything the neighbouring lines don't, and some of it is misleading, because ToGoogleEvent actually maps CalendarEvent to Event.

I'm rewriting the comments, not the logic. The ToGoogleEvent header will say it converts CalendarEvent to Event and passes the RRULE through unchanged, so master edits keep their recurrence. The debug note becomes a plain description that this is a debug log of recurrence info. The redundant "important" line goes, since the next comment already explains that the local rule list is sent as-is. The Transparency/Visibility note will say that defaults ("opaque", "default") are filled in so Google doesn't miss them.

The repository file gets the same treatment. I'm dropping the 1./2./3. section numbers, which are inconsistent (there are two "2." sections), and the (b)/(c) labels, and I'm fixing the GetEventsInRange comment to describe the start~end range. Other files probably contain similar markers, so they still need a look. Because only comments change, there is nothing new for a test to pin down. The build should still succeed, and existing mapper and repository tests, if any, should pass unchanged.